The property setters on the article business objects all call the change-tracking method through a redundant cast of `this` to `WelbelioBusinessObject`. This adds noise to every setter and makes them harder to read and keep consistent. The setters should call it directly, with behaviour unchanged.

In this class, the setters for Code, IsRequired and IsDisplayed each call SetEntityState(EntityStateType.Modified, "<name>") through ((WelbelioBusinessObject)this) before assigning the backing field. Other article classes use the same cast, some guarded by an inequality check and some calling after the assignment. ArticleNorm derives from WelbelioBusinessObject. This class probably does too, since it calls that method on itself. If so, the cast adds nothing, and a plain SetEntityState call resolves to the same member. I still need to check that no class here declares its own SetEntityState or implements an interface method by that name. Either one would make the unqualified call bind to a different method.

I am only dropping the cast, not evening out the setters. This class flags Modified on every assignment, even when the value is the same, and I am leaving it that way. I am also keeping each call's place before or after the assignment. Whether to skip unchanged values is a separate decision. A test should check that setting each property still records Modified with the right column name, and that the calls still compile against the base method.